When the Task 2 simulation finishes, its final report does not describe the moment t3 at all. The line labelled "t3" prints the time at which the run stopped, which is at or past t2. The velocity and acceleration beside it are also taken at that end time. Whatever value the user entered for t3 is ignored in the report. The report should state the user's t3 and give the velocity and acceleration the object had at that moment, so the printed numbers answer the question the task asks.

Right now, once currentTime reaches t2, the end branch works out the acceleration as A + B·(currentTime − t1) and C + D·(currentTime − t1). It prints currentTime as "t3" and prints velocity, which holds the state at the end of the run. So t3 feeds neither the label nor the values. The end branch cannot rebuild the velocity at t3 after the fact, because velocity is integrated step by step as acceleration times deltaTime. Acceleration can be worked out in closed form, so for that I only need to put t3 in place of currentTime.

For velocity I plan to keep a separate field, velocityAtT3. It gets reset to zero in the start routine next to velocity. Each update copies velocity into it while currentTime is still ≤ t3. That way the last copy is the integrated value from the final step at or before t3. I could instead work out the velocity analytically from the integral of the acceleration. That would not agree with the numerical integration that drives the path and the drawn line, so I prefer to sample the same state the simulation actually uses. I need to check whether currentTime has already moved forward when this check runs. If it has, the sample may sit one deltaTime away from t3, which matters for how closely a test can expect it to match. There are two edge cases. If t3 is below the first step time, velocityAtT3 stays zero. If t3 is beyond t2, the run ends first and the report shows the last velocity it captured.

The test should pin down that the report prints "t3 = 1.00 с" when t3 is 1 and t2 is 2. It should check the acceleration values computed at t3, and the velocity components at t3 as they actually come out. The path length for the full run should still be checked too. Setting B to a nonzero value in the test makes aₓ depend on time, so a report that used the end time would show a different number and fail.